The export routines that build the fixed-width accounting lines are full of `.ToString()` calls made on things that are already strings. These include the nine-space literal used to right-align Documento, Ordem and Historico_Padrao, and the concatenation that pads the history text to 29 characters. These calls do nothing and make the padding lines harder to read. The same noise is repeated in every month's block and in the other export classes. I want it cleaned up everywhere without changing a single character of the generated files.

Each export block does the same thing. It takes `rw["Documento"]`, strips its spaces, and right-aligns it in 9 characters by prefixing `"         ".Substring(0, 9 - documento.Length)`. Ordem and Historico_Padrao get the same treatment at width 5, cut from the same nine-space literal. When `hist.Length < 29`, the history is padded by appending a 30-space literal and taking `Substring(0, 29)`. Every one of these expressions calls `.ToString()` on a string first, either on the literal or on the parenthesised concatenation. `String.ToString()` returns the same instance, so the call is pure noise. It is copied into all four blocks of this file and into the matching blocks elsewhere.

There is no functional fault to chase here, only readability. Anyone reading these lines has to stop and wonder whether the `.ToString()` is doing a conversion that matters. It isn't, and removing it lets the padding logic read as what it is. I need to be careful not to be too eager, though. The `.ToString()` on `rw["Ordem"]`, `rw["Documento"]` and `rw["Historico_Padrao"]` is applied to an `object` from the data row, and it is what turns the cell into a string. Those calls stay. Only the calls whose receiver is already a `string` go.

The code suggests a tidier alternative: replace the Substring-of-spaces trick with `PadLeft(9)`, `PadLeft(5)` and `PadRight(29)`. I'm not doing that in this pass. `PadLeft` behaves differently when the value is longer than the width. The current expression computes a negative length, Substring throws, and the outer catch logs the error. `PadLeft` would quietly let an overlong field through and shift every later column. That would be a behaviour change, which this cleanup must not make. Pulling the padding into a shared helper is similarly tempting given the duplication, but that belongs in a separate change. Here I only drop the redundant calls and keep every expression otherwise identical.

I went through the edge cases to confirm nothing moves. A value exactly at its width gives `Substring(0, 0)`, an empty prefix, the same as before. A history of exactly 29 characters is not padded, because the test is strictly less than 29, and that stays. For shorter history, appending 30 spaces always leaves at least 29 characters, so `Substring(0, 29)` is valid for any length from 0 to 28. A value longer than its width still throws at the same spot. `DBNull` cells still become empty strings through the object-level `ToString()`, which I'm keeping.

The same pattern appears in other export classes. There I'm also removing the parenthesised `("         ").ToString()` form and the `.ToString()` tacked onto space literals inside concatenations, for example where `outrolinha` is built. I should search the project for any remaining `".ToString()` or `").ToString()` on string expressions so the cleanup is uniform and not partial.

For verification, the strongest check is that export output stays byte-for-byte identical. I'll run a month's export before and after on the same data and compare the files. Unit-level cases should fix Documento at lengths 0, 3 and 9, and Ordem and Historico_Padrao at lengths 0 and 5. They should check a history of 28, 29 and 30 characters. They should also confirm that a 10-character Documento or a 6-character Ordem still ends in the logged error rather than a written file.